The area report breaks when any area has a released borrower but no collection sheet yet. That borrower's loan-summary entry has an empty creation date, and the non-payment count fails on it. The report should still come out, with those entries not counted as non-payments.

When the report builds each area's row, it counts non-payments from getAreaLoanSummary_2. It keeps rows whose DateCreated falls between datefrom and dateto and whose Payment_Method is exactly "NO PAYMENT". It calls Convert.ToDateTime on DateCreated with no check. For a borrower with no collection sheet, DateCreated comes back as an empty string, probably because there is no collection record to take it from. Converting an empty string throws, so one such borrower anywhere makes the whole report fail, even for other areas.

I'll skip entries whose DateCreated is "" before any date comparison, relying on && short-circuiting. A TryParse rewrite would also hide real bad data, which I'd rather still see. An entry without a sheet has no creation date to place in the window, so leaving it out of the count is right, and I'll say so in the comment. A test should seed an area with a released loan and no collection sheet, call ShowAreaReports over a date window, and check that it returns without throwing while other areas' figures stay correct.